When one side is knocked out during the early phase of a simulated match, the match does not end cleanly: the early phase carries on through its remaining rounds, so a one-on-one game can keep shifting morale and record a second win after "Game is over". A knockout should end the match exactly once, whichever phase it falls in.

In simgameteam's knockout checks, each branch that sees myhpvalue or enemyhpvalue drop below 1 stops only the "midgame" and "lategame" coroutines by name, then writes "Game is over". The comment even says so: a running early phase keeps going. With a player far stronger than the opponent, the enemy can fall in the early phase. The early rounds keep running, which probably runs the end-of-game handling again and moves morale a second time. The fix I want is to stop "earlygame" alongside the other two in every knockout branch, for both sides and for every game type branch. This follows the existing pattern rather than adding hp guards inside the early loop. I still need to check that earlygame is started by its string name, or StopCoroutine by name will do nothing.

The test should set up a one-on-one match (PlaceMatch(3)) with the player overwhelmingly stronger, start it, and run until gameplayed reaches 1. It should record curmorale, let time run on, and assert that morale is unchanged, that the second result window never opens, and that nothing is logged.